When the app can't reach the server, it shows a "Sem conexão com o servidor" page. Its "Tentar novamente" button doesn't actually retry loading the app. The button should send the user back to the production renderer address the app tried to open, so recovering from a dropped connection just takes one click.

The startup code builds the renderer URL as a local string, with AppVersion and a Unix timestamp for cache-busting, and passes it to webView.CoreWebView2.Navigate. When loading fails, the error handler builds errorHtml and shows it through webView.NavigateToString. The button on that page calls location.reload(). The page came from a string, though, so reloading probably reloads the error page itself and never the renderer. To fix this, the page has to know the real target.

I'll keep the URL in a field, rendererUrl, assign it where it's built, and use it in the button's onclick as location.href='…'. Passing the field is simpler than rebuilding the URL in the error path. It also means a retry uses the same version and timestamp. One edge case: if the error path can run before rendererUrl is set, the field is null, so the href is empty. That path still needs a look. A test should check that the offline page's onclick contains exactly the URL that was navigated to.